The cockpit test checks that the desktop mouse does not hover the seat button. It never checks what a desktop click there does. A click on that spot must not seat the VR player in the cockpit or hide the cockpit's player-scale object, and the test should guard that.

The test resizes a cockpit and checks where the seat sits. It then points the desktop player at the SeatButton position and asserts that the button's Interactable is not the desktop hand's hoveringInteractable. That covers hover only. A click could still reach the seat through some other path, such as a raycast or a fallback handler, and seat the VR player. The hover assertion alone would not catch that.

I'll extend the same scenario instead of writing a new test, since the pointing setup is already in place. After pointing, I tap Mouse0 with PlayerRun.Tap. Then I assert that the VR player's transform is not parented to the cockpit's transform, and that playerScaleObj is still active. I'm inferring that seating reparents the player and hides that object, so that needs a check against the seat logic. I'll also widen the comment to say the click seats nobody.